When a single network read from a NEXUS client ends exactly on a '<', the request parser indexes one character past the end of the buffer. The client stops being served from then on. That one unlucky read boundary should not cost the session, and later messages on the same connection should still get replies.

The parser walks the received text and, at a '<', checks a_src[i + 1] == '/' to decide whether a closing tag follows. It does this without first checking that i + 1 is still inside a_src. If a read ends on the '<' of the next element, the lookup runs past the end and throws, and the client is no longer answered. Adding the bound check i + 1 < a_src.Length fixes the root cause where it happens. The alternative is to trim or wrap the input further up, but that would hide the failure instead of handling the partial tag. I am also putting try/catch around the stream writes in the error-reply paths, so a failed write on a dying socket only gets logged.

The test should send a buffer cut exactly after a trailing '<', wait briefly, and then send a ServerCapabilitiesMessage. It should assert that the ServerCapabilitiesReply comes back containing Version="2.0". This shows the connection is still alive and still being served.